The binding's connection interfaces under CZ.Renlefen.Android.Httpclient.Conn point to IHttpInetConnection in the Conn namespace. That Java type is in the base httpclient package, so these declarations point at the wrong managed type. The managed interface hierarchy should match the Java package layout so the binding resolves its types consistently.

Right now IOperatedClientConnection lists global::CZ.Renlefen.Android.Httpclient.Conn.IHttpInetConnection among its base interfaces. Its other bases, IHttpClientConnection and IHttpConnection, already come from the root CZ.Renlefen.Android.Httpclient namespace. The inet connection interface probably sits beside them in the Java package cz.renlefen.android.httpclient, not in .conn. If so, the Conn-qualified name either fails to resolve or names a different type than the other bindings expect. The same mistake shows up in IManagedHttpClientConnection and IManagedClientConnection. Their invokers also cast to Conn.IHttpClientConnection and return Conn.IHttpConnectionMetrics, even though the JNI signature is "Lcz/renlefen/android/httpclient/HttpConnectionMetrics;".

The fix is to requalify the base as global::CZ.Renlefen.Android.Httpclient.IHttpInetConnection and leave the interface's members alone. Adding a Conn alias interface would be the wrong fix, because it keeps two managed types for one Java type. The change also has to cover the invokers for the same interfaces, including their explicit casts and Metrics types. I still need to check any remaining invokers, such as IOperatedClientConnectionInvoker, for leftover Conn-qualified references. The test is simply that the binding compiles and that each listed base interface resolves to a single definition.